The integer-division branch of the arithmetic emitter calls the type-check-cast helper through an instance reference, while the helper is probably static. That likely stops the compiler from building, and at best it is inconsistent. The division path should build and behave as before for both Int and Long operands.

When neither operand needs floating point, the division code emits both sides as either WKTypes.Int or WKTypes.Long, emits OpCodes.Div, and then converts the result to valueType with EmitTypeCheckCast. It calls that helper as this.EmitTypeCheckCast in both the Int and the Long branch. The neighbouring EmitPhraseWithType calls rightly use this, because that method works on instance state. EmitTypeCheckCast only needs the ILGenerator and the two types, so I expect it to be static. If it is, C# rejects calling it through this (CS0176). I still need to confirm its declaration.

The fix is to call it unqualified in both branches. I am not touching the Div emission or the operand types. Nothing else about the result should change, since the same helper runs with the same arguments. A build is the main check. A small test dividing two ints and two longs, with a result type that differs from the operand type, would confirm the cast still runs.